Several general fight helpers live inside the fight test class and are public statics there: entering MAIN from START with saved prefs, looking up a monster, seeding the weapon drop roll, and killing Monster1 to pick up a drop. Any other test class that needs a fight or a dropped weapon has to reach into the fight tests for them. The helper that starts a fight is also named Main, which reads like a program entry point rather than "go to the fight". These helpers should sit with the other shared test utilities under a clearer name, and the fight tests should keep behaving exactly as they do now.

Today the fight test class defines `Main(params object[] prefs)`. It calls `Start(prefs)` and then clicks `Menu ONCHOOSEMAIN` and `Menu ONMAIN`. The class also defines a public `Monster(name)` wrapper over `Get<MONSTER>`, a `SeedDrop(item)` that searches seeds 0 to 9999 for one whose `System.Random(s).Next(0, 201)` falls in the band for that item and passes it to `UnityEngine.Random.InitState`, and a `PickUp(item)` that starts a fight at HPLEVEL 5, sets Monster1 to 70 HP, seeds the drop, taps once, checks that a `Citem0N` object exists, and walks the stick onto it. Only `Hero()` and `At()` are private and really belong to this class. The other four are public because code outside the class wants them.

That is the need. `PickUp` and `SeedDrop` are about weapon drops, not about fighting, and whoever tests the items or the shop should not depend on the fight test class to get them. The shared helper class already holds `Run`, `Start` and `Get`, and it is where these helpers belong. I am also renaming `Main` while I move it. A public static method called `Main` in a test project is confusing to read and may draw a compiler warning about entry point signatures. `Fight` says what it does.

I could leave the helpers where they are and have the other classes call them through the fight test class name. That keeps an odd dependency between test classes, and the misleading name would stay. Moving all four together is the simplest cut. `Hero()` and `At()` stay private in the fight tests because nothing else uses them. `SeedDrop` uses `Enumerable.Range(...).First(...)`, so the helper file needs `using System.Linq`. I still need to check whether the fight test file uses LINQ anywhere else before I drop its own import.

While moving `PickUp`, I am replacing the awkward `Assert.Equal(1, x != null ? 1 : 0)` with `Assert.NotNull` on the tagged object. The condition it checks is the same, and a failure now states plainly that the object is null. The seed search itself stays unchanged. The band table of 161 to 201, with seven items and an upper bound of 201 exclusive in `Next`, has to move exactly as it is, or the drops will come out wrong.

In the fight tests, every call to `Main(...)` becomes `Fight(...)` with the same pref pairs. That covers the plain calls and the ones that pass ATTACKLEVEL, SPELL1LEVEL, SPELL3LEVEL with HPLEVEL, NHIEMVU, HPLEVEL, LELVELMAP, and WEAPONSELECT with SPELL1LEVEL. It also covers the second `Fight()` inside the chaining test and the one inside the pause-menu loop. The fight tests already call `Start`, `Run` and `Get` without a qualifier, so the moved helpers should resolve the same way, but I need to confirm how that access is set up. Any other test file that calls `FightTests.Main`, `FightTests.PickUp`, `FightTests.SeedDrop` or `FightTests.Monster` must be updated too. I need to search the project for those.

No new test is needed, because this is a reorganisation. The existing suite is the check. Every fight test should pass unchanged after the rename, including the tap damage numbers (280, 70, 210) and the HP views. The tests that use `PickUp` must still find the seeded `Citem0N` drop and pick it up, which shows the seed bands and the Linq import survived the move.